The carbonate step decides whether to compute carbonate from a bicarbonate value that is stale. It uses whatever was passed in through the ref rather than the raw feed. So CO3 can be zeroed or computed wrongly depending on the caller's leftover data. The check should reflect the actual raw feed bicarbonate.

At the CO3 step, Feed.CO3 has just been set from ppm.CO3. Feed.HCO3 is still whatever value came in through the ref, because it is only set from ppm at the HCO3 step later on. The existing comment even says so. The zero test therefore mixes a fresh CO3 with a stale HCO3. If the caller's leftover HCO3 is zero while the raw ppm.HCO3 is not, carbonate is forced to zero when it should be computed. The reverse case runs CB2 on a feed with no bicarbonate.

Reordering the whole assignment sequence would also work, but it touches more code and risks changing the other steps. Reading ppm.HCO3 directly is the smallest fix. I'll update the comment to match. A test should call with the ref's HCO3 differing from ppm.HCO3, covering both the zero/nonzero and nonzero/zero cases, and check that AdjFeed.CO3 and Per.CO3 follow the raw ppm values.